An upload whose run is interrupted after a chunk has gone up is left with status 'uploading', and nothing ever picks it up again. It stays stuck and never completes. Such rows should resume their existing session and send only the missing bytes, as 'pending' rows already do. Also, when the customer folder holds duplicate 'Backup' or 'Archive' folders, a queued upload, including a full backup that first archives the Backup folder, goes ahead against whatever folder ids an earlier row left behind. It should instead stay queued for a later poll.

Today getPending only selects rows in 'upload' or 'pending', and the dispatch switch has cases for those two statuses only. A row that reached 'uploading' and then lost its process is never read again. That row already has a session uri in gi_uri, so it is really the same situation as 'pending'. I want to add 'uploading' to the query's IN list and let it fall through to the "pending" case, so it resumes through the same dotask path instead of getting a second code path. As the existing comment says, resuming does not resolve folder ids, because the session's metadata was fixed when it started.

DirectoryStructure logs an error on a duplicate customer, Backup or Archive folder and returns. The comment on it admits that ids it did not reach keep their values from an earlier row. The caller carries on regardless, and for a "full" file it moves the Backup contents to Archive before it uploads. That means it can act on stale or wrong folders. I want DirectoryStructure to return a bool, false on each duplicate and true at the end, and I want the upload branch to return early when it gets false. The row keeps its 'upload' status and is tried again on the next poll. I prefer this to marking the row failed, because duplicates can be cleaned up by hand and the backup should then go through.

While I'm in the archive step, the Backup listing query reads "parents in '<id>'". Drive's query syntax is "'<id>' in parents", so I'm fixing that too. I'm also giving the upload FileStream explicit access and sharing, ReadWrite with Read and Delete sharing, so the open stream does not block other handles from reading or deleting the zip. I should still check what else touches that file during an upload.

The tests should pin down three things. First, getPending returns 'pending', 'upload' and 'uploading' rows, oldest first, each with its uri. Second, a row left 'pending' or 'uploading' after one chunk resumes with a status query and then only the remaining ranges, and the stored bytes match. Third, with two Archive folders under the customer, a full backup stays 'upload|' and its zip still exists, and a later row in the same poll is still processed.